The transfer tests export and import job 5 of DUPONT twice, through a shared helper. One run has DUPONT as the client picked last in the main window. The other has MARTIN. The DUPONT run adds nothing, because the MARTIN run already checks that the job brings its own client along however the window's client table was left. I want one test that covers the MARTIN case, so the suite stays short and says plainly what it guards.

Right now Affaire_ExporteePuisImportee and Affaire_ExporteeAvecSonClientApresUnAutre each call a private ExporteImporteAffaire5 with a client code. The helper starts Velox and inserts DUPONT, MARTIN and the job data. It loads DataTableAffaires and DataTableLignes for job 5, then fills DataTableClients with GetDataBytAbrege(Montre) to imitate the client last shown when Export is clicked. It exports to VeloxTrfAff400.mdb and imports into a new install. The only thing the two cases vary is which client row sits in DataTableClients.

The MARTIN case is the stricter one. When the client on screen is not the job's client, the export has to take the client from the job's own reference and not from what the window holds. If that holds for MARTIN, the DUPONT case is covered too. So I'm folding the helper back into one Fact, Affaire_ExporteePuisImportee, and hardcoding "MARTIN". I'm dropping the second Fact and the Montre parameter. I'm not keeping a parameterised Theory because a second row adds no coverage. The comment above the test should say that MARTIN was picked last and that DUPONT still travels with the job.

The assertions after the import should stay unchanged: job 5 arrives and its client is DUPONT, not MARTIN. That is what the test has to pin down. I still need to check whether anything else refers to the deleted test name or the helper, for example a test list or a trait filter, and update it if so.